Several test classes count rows in the test database, and each one does it its own way. DescargaTests keeps a private helper for it, and DBTests repeats the EjecutaQueryContar call, its Msg check and a Cuantos variable inline. I want one shared way to count rows that every test can use. A failed query should still fail the test with the database message.

Today DescargaTests has a Private Shared function that calls Class_DB.EjecutaQueryContar, asserts that the call succeeded with Msg as the failure text, and returns the count. DBTests cannot reach that helper. So in two places it declares a Cuantos, calls EjecutaQueryContar inside Assert.True, and then asserts Equal(1, Cuantos). That is three lines for each check, and one of them starts Cuantos at -1 while the other leaves it at the default. The shared test module, Prueba, already holds common setup such as the connection and the Documento factory, so that is the natural home for the counter. Making DescargaTests' helper public is the other option the code offers, but that would couple DBTests to another test class.

I'll move the function into the Public Module Prueba as a Public Function with the same body, delete the private copy in DescargaTests, and rewrite the two DBTests checks as Assert.Equal(1, Contar(...)). The SQL strings, including the doubled quote in 'O''Brien', stay exactly as they are. The behaviour keeps the same shape: a failed query still fails the test with Msg. The existing tests already cover this, so they should pass unchanged. Any other test file that counts rows inline probably deserves a look too.